The tabs in the dev menu can't be driven or inspected from outside. A tab header isn't a component in the scene. It is built by hand around a header object and a panel, so a pointer click can't find it. The panels aren't reachable from the tabs widget, and the created objects get the default clone names. Tests and callers need to click a real tab header and read each tab's panel and the container that widgets go into. Clicking a header must still switch the visible panel, and exactly one tab must show as active.

Today `AddTab` instantiates `tabHeaderPrefab` and `tabPrefab` as plain GameObjects. It pulls the `TabPanel` out with `GetComponent` and then wraps the header, the panel and the sprite in a `new Tab(...)` built from code. The selection code toggles that wrapper's `Toggled` flag, and clicks come back through its `OnTabChanged` event. `GetTabContainer` hands out the panel's `RectTransform`. Nothing on the header object itself knows which tab it is, so a click on it can't be traced back to a `Tab`. The only way to reach the panels from outside is one index at a time, through `GetTabContainer`.

I want `Tab` to be a MonoBehaviour that lives on the header prefab. Then I can type the serialized fields as `Tab` and `TabPanel`, and `Instantiate` returns the component directly, with no `GetComponent` lookup and no hand-built wrapper. The header takes its icon through a method on the component (`SetIcon`). It reports clicks through its own event (`OnTabClicked`) and shows selection through an `ActiveTab` property. `TabPanel` exposes a `Container` for widget parenting instead of its raw `RectTransform`, and I publish the panel list as `Widgets`. Keeping the GameObject fields and adding a component with `GetComponent` would work too, but it leaves untyped prefab slots where a wrong prefab can be dropped in. I also name the header and panel `Tab{index}` so they can be found in the hierarchy.

What else has to change: the `Tab` and `TabPanel` classes themselves need rewriting to carry the icon, click wiring, active state and container. The header prefab needs the `Tab` component. Retyping the serialized fields probably breaks the existing prefab references, so those assignments still need a look. The `Index` assignment and the re-selection after adding stay as they are. The first tab added still becomes selected while `selectedTab` is 0.

A test should add a couple of tabs and put a widget into the second one. It should assert that the widget's parent is that tab's `Container` and that the widget starts inactive. Then it clicks the second header through the pointer, not through `SelectTab`, and checks two things: the widget becomes active in the hierarchy, and the first panel's GameObject is switched off.